Tapping the double-cash video button a second time while the ad is already playing can leave the game muted for good. The second tap is refused, but after the video ends the sound does not come back. Overlapping or refused video starts must not swallow the player's volume. Once every started video has been answered, the volume should return to what it was before the first one.

Right now OnVideoAdStart saves AudioListener.volume into volumeBeforeAd and then sets the volume to 0. OnVideoAdFinished and OnVideoAdCancelled both set it back to volumeBeforeAd. If a second start comes while the first video is still muted, it saves 0 over the real volume. Whichever answer arrives later then "restores" silence. This probably happens even when the network refuses the second request, since the start hook seems to run before the network's answer arrives.

I'll keep a count, videosShowing, of videos started but not yet answered. Only the start that moves the count off zero saves the volume. Only the answer that brings it back to zero restores it. A plain boolean would break if the refusal arrives before the real video finishes, because the first answer would unmute the game mid-ad. Each start therefore has to be matched by exactly one finished or cancelled answer. The callbacks to PluginManager.ads stay as they are. A test should tap btn_doubleCash twice, wait, and check that AudioListener.volume is back at 1 while the cash still doubles.